Several explanatory comments in the tutorial UI manager name fields with stray symbol characters that match no identifier in the class. Examples are the comment on the skill-level check, the gem-slot selection, the fusion pick step, the restore of saved adjutant equipment, and the gem-slot name formatting. Someone reading these comments cannot tell which field is meant, and searching for the name finds nothing. The comments should use the real field names the code uses, with their explanations unchanged, so the tutorial flow can be read and maintained reliably.

Behaviour is not the issue here. The skill check reads stSkillData.nSkillLevel and jumps to stage 6 when it is above 1. The gem loop stores the first slot that has slotGemsItem set into currGemsIdx. TutorialEvent07_03_05 increments fusionPickCount before it forwards the click. The restore step assigns oldEquipAdjutant00 and oldEquipAdjutant01 back into DataManager.CheckSelectedChar.Adjutant. The gem-slot name is built with {0:D2} from currGemsIdx + 1. The comments around these lines describe all of this correctly, but they refer to the fields by symbol names such as ࢼ, ࡔ, ࢾ, ࢸ, ࢿ and ࡁ. None of these exists anywhere in the code, so the comments cannot be checked against it.

I want to match each symbol to a real identifier using what each comment says and the code right next to it. The symbol in the skill-level comment is the field the if statement tests, so it is nSkillLevel. The symbol used in three gem comments is plainly currGemsIdx, because the adjacent code compares it to 0 and formats it into the slot name. In the restore comment, the first two symbols line up with oldEquipAdjutant00 and oldEquipAdjutant01. The third is probably tempAdjutantList, and the fusion comment's symbol is probably fusionTargetName. Neither of those two names appears in the lines next to the comments, so before I write them in I need to check that these fields exist in the class and do what the comments say. The same symbol is not always the same field across files. In the other TutorialUIManager part, ࢎ means arrAdjutant in one comment and TutorialRewardAdjutantName in another, so I have to resolve each occurrence from its own context and not with a global replace.

I could have rewritten the comments to avoid naming fields at all. I am not doing that, because the exact name is what lets a reader jump from the comment to the declaration. So I only swap the name and keep the wording and the examples as they are, including "ࡔ = 0 gives NGUI_PRF_Inven_GemsSlot_01". The existing Korean comments elsewhere in the class stay untouched.

The same kind of cleanup is happening in the other TutorialUIManager part, GamePlayScene, and NGUIGameUtils. That covers resultTime, curTime, resultStepTime, cameraClear, soulCount, iDomination, nOccupied, currentTutorialIndex, findUIObjectForArrow and TestMobWaveInfo. I should keep the names consistent everywhere, so a field mentioned in two files reads the same in both. I should also search the rest of the project for leftover symbol names in comments.

Only comments change, so there is no runtime behaviour to test. The check is that the project still builds. A search of comment text for characters in that symbol range should come back empty, at least for this file. Each name I write into a comment should resolve to a real member, which I can confirm with the IDE's find-references.